The parking test only covers the simplest path: open the parking screen and reopen the single parked receipt. It never parks the receipt in progress or picks one of several parked receipts. I want both covered, with deletion afterwards, so a wrong receipt being reopened or removed gets caught.

Right now, after the sale, the test taps PARCARE and then the first REDESCHIDE. It expects the screen to show TOTAL: 8.00 and Stare() to read "2,0,3". After STERGE it expects "2,0,2". That only proves the first row's button does something. If the handler ignored which row was tapped and always took the first parked receipt, the test would still pass. It also never uses the action that parks the current receipt from the parking screen.

I'll tap PARCHEAZA BON CURENT, reopen the parking screen, and tap the second REDESCHIDE. The test should then show TOTAL: 5.50 rather than 8.00, which ties the reopened receipt to the row picked. Stare() should move to "2,3,0" after reopening and to "2,2,0" after STERGE, so reopening and deleting each land on the intended receipt. I'm reading the three Stare() fields only as the state the test checks. What each field counts still needs a look at Stare itself before I rely on finer meanings. The assertions should pin both the total and the state after each step.